Several setter comments in the health wrapper classes say that setting a new data object leaves the cached helper wrapping the old one. That contradicts what the setters do, and it misleads anyone deciding whether a helper they fetched earlier is still valid. The comments should describe the real behaviour.

In setCertificateHealth and setData, the code assigns the new value to vlsi, sets the cached wrapper (wrappedCertificateHealth or wrappedData) to null, and records the value in updates under the prefixed key. The comment directly above each one claims the opposite: that the cache is not cleared and that the get…Helper call keeps returning a stale helper. The code is correct and the comments are wrong. A reader trusting them might work around a problem that does not exist, or take the null assignment for a mistake and delete it.

I am only rewriting the comments, not the logic: the next get…Helper call wraps the new object. The same false wording probably appears in other generated-style setters, such as the AccessGroupData and EventDatabaseHealthData ones, so I will grep for phrasings like "not cleared" and "left alone" and correct each one that sits next to a reset. Behaviour does not change. A test could still confirm that a helper fetched after a set wraps the new instance, not the earlier one.